Unlocking the card machine and the scanner at the counter costs too much right now. The two unlocks together nearly drain a player's coins, which stalls early progress. Both unlocks should be cheaper: the card machine noticeably cheap and the scanner a little dearer.

In the counter scene setup, each unlockable counter device is built through the `Machine` helper. It takes the canvas, the device object, a name, a number and a selector for the dialogue's OK button. The number is probably the unlock price, since the dialogue test subtracts it from `totalCoins`. Today the scanner is set to 150 and the card machine to 100. From the starting balance the test uses, unlocking both leaves the player with 10 coins. I'm lowering the card machine to 30 and the scanner to 60, so the scanner stays the pricier of the two. I'm changing only these arguments and leaving the scene wiring, the dialogue lookups and `unlockItemDialogue` alone.

The counter dialogue test hard-codes the coin totals after each unlock, so it has to move with the new prices. After clicking CardMachineLock and then CardMachineOK it should expect 230 coins, and after the scanner unlock it should expect 170. These assertions pin down both prices and the order the unlocks happen in. The other checks stay the same: the pref flag is set, the lock object is gone, and the scanner collider is enabled.